Calling the XML serializer helper is clumsy. SerializeToXmlString makes every caller spell out both formatting flags, and SerializeToXmlFile makes every caller pass writer settings, even when the documented defaults would do. Callers such as tests should be able to use the plain defaults, with the declaration kept.

Right now SerializeToXmlString takes omitXmlDeclaration and indent as required bools. SerializeToXmlFile takes a required XmlWriterSettings. The doc comment on the file method already says that without settings the file is indented and gets a declaration, so a null path probably exists inside it. I still need to check that. The string method's summary warns that output without the XML header cannot be deserialized. So the natural default is to keep the declaration.

I'll make the parameters optional: omitXmlDeclaration = false, indent = false, and settings = null. I'm not adding overloads, because optional parameters keep existing callers compiling and allow named arguments like indent: true. Tests should check two things. First, a document written with only a path reads back from the file. Second, an indented string with the default still starts with "<?xml" and deserializes back.